The check-in form in the document depot no longer compiles. The language service's change-notification event has a different name now, and this form still subscribes and unsubscribes under the old name. The form needs to follow the current event so it builds and keeps refreshing its text when the user switches language.

The check-in form wires LanguageService_OnLanguageChanged to LanguageService.OnLanguageChanged in its event-setup routine, alongside the Activated and button Click handlers. In Dispose it unhooks that handler again, right after disposing m_ctrlHtmlEditor. The event has been renamed to LanguageChanged, which probably follows .NET naming, where the On prefix belongs to the raiser and not to the event. Because of the rename, both references to the old name break.

The fix is to point both the += and the -= at LanguageChanged. The handler keeps its name, because renaming it would touch more code and gain nothing. The other depot files being updated use the same pattern. The unsubscribe in Dispose matters most: the service is static and would otherwise keep the form alive after disposal. Both references must therefore name the same event. A test should open and dispose the form, then raise a language change and check that the disposed form's handler does not run.